The install of the shipped equipment data at start has no test coverage. Today, nothing checks that the EqData.zip next to the program replaces the data folder's current data when that data is older or of another format, and leaves newer data alone. A regression there would silently keep stale data or wipe out a newer download. Tests should be able to load into a folder of their own choosing.

The shipped test fixture builds its cached EqData with one long EqData.Load call. It passes MasterData.SupportEqDataFormatVersion, Root.InstallEqDataDirPath, the fixture's DataDirPath, the three release URIs from Root.WebConfig, Point.Empty, and null. That call mirrors how MasterData.Load probably invokes it, but it is hard-wired to the fixture's own data folder. An install test needs to run the same load against fresh temporary folders, each seeded with a different current EqDataInfo. Copying the argument list into the new test would let the two drift apart. So I am pulling the call into a public static helper that takes the data folder path and the out error. The fixture's cached path will call that helper with DataDirPath, and nothing else there changes.

The new test writes an EqDataInfo into each temp folder's current directory and then loads. There are three cases. An older date with the same format must be replaced by the shipped data, with the shipped update time and one maker. A different format must be replaced even though its date is newer. Data that is newer with the same format must be kept, and it has no makers. Each load must report a null error. The temp folder must be deleted in a finally block.